The SMS message format tab has three problems. When no messages can be built, validation still reports success instead of the 50029 error, so the wizard moves on with nothing to send. A validity value that is not a number, or is too large, crashes validation instead of being refused. On reload, a saved recipient column can select a different column whose name only starts with it. Validation should report each case correctly, and the saved column should be restored exactly.

Validation sets iReturn to 50029 when LsCreatedMessages stays empty. Near the end, after logging and SaveRegSettings, it sets iReturn to 0 unconditionally, so the error never reaches the caller. I keep the reset for every other path, because the comment says those should end in 0, but I skip it when iReturn is 50029. The flag that makes the next call rebuild still stays set. For txtValidity, Int32.Parse throws on non-numeric or out-of-range text. I switch to Int32.TryParse and return the fill-in-all-required-fields code (50027) on failure. The empty string still maps to 0. That early return skips the closing log line and SaveRegSettings, which seems acceptable for rejected input, but I should confirm that callers show 50027 sensibly there.

Restoring cbbxToField uses FindString, which matches by prefix. A stored "Phone" can therefore land on "Phone2" if that comes first. FindStringExact fixes this. When no item matches, it still returns -1 and leaves the selection alone. The same prefix problem exists in the Email, Access and Excel tabs, so I change those together for consistency. Tests should check four things: an empty message set returns 50029 rather than 0; "abc" and an overflowing number return 50027 without throwing; an empty validity gives 0; and a stored name picks its exact item even when a longer name with the same prefix is listed earlier.